The game's Lua scripts reach the PC platform through GameFramework.ReflechInvoke (the Instance, SetEventCallback, CallPlatformMethod, CallStaticMethod and ResultTemp) and filter chat with ForbidString.New(), ReqForbidConfig, IsForbidConfigInit, IsForbid and Replace. Neither class is exposed to Lua today, so those script calls fail at runtime and login, pay and the banned-word filter do not work. Both classes should be callable from Lua under those names. The tests should prove it by driving the platform and the filter from Lua, as the game does, not from C#.

Today the PC-platform test does its setup in C#. It takes ReflechInvoke.Instance, builds an Action<string> from a Lua global named OnPlatformEvent, hands it to SetEventCallback, and calls CallPlatformMethod("PCGame.WinSDK", ...) directly. The empty-json pay case goes straight to WinSDK.Pay(""). The forbidden-words test creates a ForbidString in C#, calls ReqForbidConfig, and polls IsForbidConfigInit from C#. These tests pass only because they avoid Lua. The real scripts call these classes from Lua, and the Lua state has no binding for ReflechInvoke or ForbidString. A script that does either one breaks, and the tests cannot catch it.

The fix is a tolua wrap class for each. For ReflechInvoke I expose the instance methods the scripts use: SetEventCallback with a checked Action<string> delegate, CallPlatformMethod, CallStaticMethod, the property and texture helpers, ResultTemp as read/write, and Instance as read-only. ForbidString derives from Common.Utils.Tick, so its wrap registers on that base and gets a zero-argument New. I also bind LogHelp the same way, since the scripts report device and channel data through it. Each wrap still has to be registered wherever the binder lists its wraps. I need to check that, because an unregistered wrap leaves the same failure in place.

I could keep the C# calls in the tests and add one small Lua smoke test. I am not doing that, because it would leave the real paths untested. The path that matters is a Lua closure going into SetEventCallback and coming back as a platform event, and a Lua-created ForbidString being picked up by TickManager. So the tests should load a Lua launch script and call its functions through LuaClientExtend.CallLuaFunction. Results come back as printed lines in Logs. The PC test's Call helper then reads the last "answer " line.

There are some edge cases. AutoLogin and GetPf pass no json, so Lua sends nil as the third string. The CallPlatformMethod wrap reads it with CheckString, which I expect accepts nil, but I should confirm that. CallPlatformMethod drops an empty json, so it cannot test Pay(""). That case goes through CallStaticMethod with a one-element Lua table as the argument list. The script then prints the boolean result and ResultTemp, and I expect "static true {\"code\":0}" followed by a PayFail event. I also need to check that the table converts to the argument array that CallStaticMethod expects.

For ForbidString, the Lua script keeps the instance in a global named forbid. The test gets it back through the main state's _G so it can assert TickManager registration. The test no longer polls IsForbidConfigInit from C#. Instead, UpdateBeat in Lua checks it every frame and prints "forbid ready" once, guarded by a local flag. The test waits for that line. I keep the existing frame bookkeeping: the later CountingTick must have run on every frame, and the filter must leave TickManager once the list is loaded.

The tests should pin down a few things. The Lua-made ForbidString is registered right after ReqForbidConfig and unregistered after loading. The bad pattern "2,foo[" is reported exactly once. Checked from Lua, IsForbid is true for "a bad word" and false for "fine words", and Replace turns "bad and shhhit or foo" into "* and * or foo". On the platform side, the existing login, pay, LoginFail and launcher assertions stay the same. Only the way the calls are made changes, so any difference points at the bindings.